Printed amounts can still end up cut short. An amount that passes the explicit width check is handed to the general text routine together with its field width, and that routine's rougher width estimate can truncate it. Amounts that fit must always print in full.

This amount-printing method measures the string exactly, using unitWidth times size over 1000, and converts rightX and maxWidth from 912-wide units to points. If the width exceeds rw, it throws an InvalidOperationException instead of printing a wrong number. It then right-aligns the text by calling TextPoints at dw minus width and passes rw as the maximum width. TextPoints probably applies its own, less precise width estimate, so an amount that the exact check accepted can still be clipped there. That undermines the promise in the comment that amounts are never truncated.

I pass 0 as the width to TextPoints, which probably means no limit, so the exact check here is the only gate. I am not loosening the estimate inside TextPoints, because other callers likely rely on it. I still need to confirm that TextPoints treats 0 as unlimited. A test should print an amount whose exact width is just under rw and check that every character comes out, and should check that a wider amount still throws.